The dialog helpers in Renvitec.Config, MessageBox and ErrorBox, each declare a throwaway result variable, give it a default that is overwritten straight away, and then return it. Simplify them so they read cleanly, with no change to the dialog shown or the value returned.

Today MessageBox sets result to DialogResult.None, fills in the caption from owner.Text when it is null, assigns the result of System.Windows.Forms.MessageBox.Show, and returns it. ErrorBox does the same dance with a DialogResult.OK default around a call to MessageBox with e.Message, the caption "Błąd" and MessageBoxIcon.Hand. Neither default value is ever observed, because the assignment right after it always replaces it. I want to return the call's value directly in both methods. That keeps the caption fallback, the argument order to Show, and the icon and caption passed for errors exactly as they are.

The same cleanup probably belongs in the client code, where a deserialized result is stored in a local only to be returned. An unused System.Web import there can go too, though I should first confirm that nothing in that file still needs it. A test doesn't really fit modal dialogs. A quick manual check is enough: confirm the caption falls back to the owner's title and that the button the user clicks is still returned.